Conversion with bad settings text carries on as if nothing were wrong. The compile error is dropped, and with settings turned off the commands compiled earlier are still applied. A placement transaction that fails to commit is also ignored. The run should stop and report the compile error, ignore old commands when settings are off, and report a rolled-back placement.

Right now start_conversion calls compiler.compile_string when Is_Settings_Checked is set and throws away both its result and compile_msg. Everything after that reads compiler.cmds directly: the set-family-template lookup, ph.user_cmds and rh.user_cmds. A failed compile therefore runs on stale or partial commands. Turning settings off does not clear what the compiler already holds, so those commands still run. commit_document_transaction returns void, so a rollback caused by error-severity failures passes unnoticed and fill_parameters_to_families then works on elements that were never placed.

I'll return compile_msg when the compile fails. I'll also pick the command list once, using compiler.cmds if settings are checked and an empty list if not, and pass that single list to every consumer. That is simpler than clearing the compiler's state. commit_document_transaction will return whether Commit reached TransactionStatus.Committed, and start_conversion will return "The placement was rolled back." when it did not. The tests should check three things. "bogus" settings should yield "line 1: unknown command bogus". Switching settings off afterwards should convert cleanly. Across the severity cases, the commit return value should be true only when no failures are left.